The job thumbnail control does not track selection properly. When a different thumbnail is chosen, the old one stays highlighted, so several thumbnails can look selected at once. The highlight also does not show until something else forces a repaint, and it is lost when the thumbnails are rebuilt. Passing a negative index cannot clear the selection. The profile-name text box is sized wrongly for thumbnails that are not at the top of the control. The control also leaks GDI objects on every paint and on every reinitialisation. Selection and drawing should behave consistently without these leaks.

Right now SetSelectedThumbnailIndex only checks that the new index is below thumbnails.Count. It then sets IsSelected on that thumbnail and stores the index. It never clears IsSelected on the thumbnail that was selected before, and it never calls Invalidate. So old highlights stay on screen and the new one appears late. A negative index would go straight into the list indexer, and there is no way to mean "nothing selected". My fix is to first clear the previous thumbnail, but only when the stored selectedIndex is non-negative and still inside the current list, because the list may have shrunk. Then I mark the new one only if it is non-negative, store -1 for any negative input, and invalidate.

When the thumbnails are rebuilt, the loop creates fresh thumbnail objects, and none of them carries a selected flag. The stored selectedIndex then no longer matches what is drawn. I could have the caller call SetSelectedThumbnailIndex again, but it is simpler to mark the new thumbnail while building it in the loop, when i equals selectedIndex. That way the stored state and the visual state stay in step.

The profile-name layout rectangle for the non-measured branch uses thumbnail.Bounds.Height - y as its height. y is an absolute coordinate, so this mixes a size with a position. For any thumbnail lower in the control, the height shrinks or even goes negative. It should be Bounds.Bottom - y, the space left below y inside the thumbnail.

On resources: InitializeThumbnails creates a new Pen each time and drops the old one. I'll dispose the existing selectedPen before replacing it. In the status drawing, each branch makes a bold Font, and the method makes a StringFormat. None of these are disposed, and this runs on every paint. I'll dispose each boldFont after its DrawString and sFormat at the end. Using blocks would be tidier, but explicit Dispose calls fit the existing style, and there are no early returns between creation and use. Tests should check that selecting a second index clears the first. They should also check that a negative index leaves nothing selected and selectedIndex at -1, that an out-of-range stale index does not throw, and that reinitialising keeps the highlight on the same index.